Converting a mail that has no body at all, only an attached forwarded message, fails when the HTML is generated. Such mails should still convert, rendering the attachment and escaped recipients as usual. Forwarded-only mails are common, so they must not break the conversion.

The generator loads the EML through MailBee and takes mailmsg.BodyHtmlText as the starting body. It falls back to the plain text, converting newlines to <br>, only when the HTML is empty and BodyPlainText is not. When a mail has neither HTML nor plain text, BodyHtmlText probably comes back null. Since there is no plain text to fall back on, strBody stays null, and the later string work on it probably fails. The smallest fix is to coalesce BodyHtmlText to string.Empty at the point of reading. That way every later step sees a real string, and the existing IsNullOrEmpty check still behaves the same. I'd rather do that than put null checks further down, which would be easy to miss.

The existing test already builds an outer mail carrying a forwarded inner EML. I'll pass a null body to TestSupport.WriteEml and rename the test to say it covers a mail without a body. I still need to check that WriteEml accepts null and leaves out the body part. The test should confirm that the recipients are still escaped and the attached mail still renders when the outer body is missing.